Edit boxes that hold ordinary text get their text overwritten when focus leaves them, because on validation every edited box is rewritten as a number. Boxes that never had a number set should keep exactly what the user typed. Numeric boxes should keep reshowing the accepted value.

Today TextInput overrides OnValidated so that whenever Modified is true it calls SetValue(GetValue()). For a numeric box this is what we want: the box reshows the value that was read back, formatted with "g" in the current culture, and kept within the range when one is given. But the class is a plain TextBox underneath, and screens probably also use it for free text. For those boxes the same path turns whatever was typed into a number and discards the text. The class does not know which kind of box it is.

The smallest fix is to remember that. I'll add a flag that SetValue sets, and only reformat in OnValidated when that flag is set and the box is modified. I'm not adding a separate text-box type, because callers already treat Text, Modified and ReadOnly as the TextBox's own. The class comment needs rewording to say the box can also show a number. Nothing clears the flag, so a box that was given a number once stays numeric. A test should check two cases. A box whose Text was set directly keeps the typed text after an edit and validation. A box given SetValue still has an edited value reformatted and clamped to its range.